The path-expansion method that the path mapper calls on its variable source and local file system is named as if it only handles file names. It actually works on whole paths, directory mappings included. Give it a name that says so, and update every implementer and caller, so readers are not misled.

PathMapperBase calls ExpandFileName in two places. One is on varSource, before it turns a remote path into a local one by swapping slashes and walking _Mappings. The other is on lfs, after it builds a local path from a mapping's Target plus the remaining part of the path. In both cases the argument is a full path, and in the second it is often a directory. So "FileName" in the name is misleading. I want the name to describe resolving a file path, and ResolveFilePath does that.

I am only renaming, not changing behaviour. A wrapper or an alias kept next to the old name would leave two names for the same operation, and the confusion would remain. This means the interface or base type that declares the method has to change, and so does every implementation and every other caller. I still need to search the project for remaining uses of ExpandFileName. The null handling stays as it is: the early return for a null path, and the checks on varSource and lfs. Existing mapping tests should pass unchanged. A test worth pinning down is that mapped output still goes through the resolver when lfs is present and comes back untouched when lfs is null.